When the day ends at home, the end-of-day photo should flash in on its own and let the player share it. Closing the photo should then hand play back to the scene, so the home becomes tappable again with its star. Today the photo is never shown by the end-of-day flow, and once it closes nothing tells the scene it is gone.

CaptureHandler already has its show and hide tweens. The hide tween is set up in initialisation, with onComplete pointing at hideEnd, and hideEnd clears _shareData. Nothing outside the class hooks into either end, though. The end-of-day flow has no way to ask the photo to appear, and the scene never learns that the photo has closed, so the home collider probably stays disabled. I'd rather decouple through the project's TEvent bus than hand the capture object to whoever triggers it. So in the initialisation, beside the tween setup, I listen for ScreenShotEvent.Show and call show. At the end of hideEnd, after the share data is cleared, I fire ScreenShotEvent.HideEnd. Whoever raises Show, and whoever listens for HideEnd to re-enable the home and play its star, probably sits in other scene code, and I still need to check that wiring.

Firing HideEnd only at the tail of hideEnd matters. If the photo only hides while a share is in progress, that must not count as a close. The test should drive a full day to END_GAME_ENTER_HOME and check the photo's position, scale, sorting layer, camera sound and the disabled home. It should share to Facebook and Twitter, then close the photo and assert that it moves off-screen, the home collider is enabled again, and the Star clip plays.